The leaderboard script and the fruit-drop game scripts are hard to read. They are full of throwaway names like dt, dts, shortedict, ageg, sstrage, a1, tmp, gs and udrl. They also keep locals that are assigned and never used, such as the GameObject from Instantiate in Open and a Vector3 from Reposition. Some temporaries exist only to be read once. One enum value is built by casting 0 or 1 instead of naming the member. I want these cleaned up so the code says what it means, with no change in behaviour, so that later fixes to the leaderboard and game logic are less error-prone.

In the leaderboard class, the age-group request handler parses the "Brain" JSON into a dictionary named dt, keyed by username. Each value is an AGEGROUPUSERS built from the username, a reformatted age string and the points. It then copies the entries into dts, keyed by that object with the points as value, orders them descending into shortedict, and fills users and userscores. The logic is fine. The names hide it. ageg is the AgeKey field, sstrage is its split on space and dash, and a1 is the parsed lower bound. When I read this I have to decode every step, and that is exactly the slowdown I want to remove.

I'm going to rename rather than restructure. dt becomes byUser, dts becomes pointsByUser and shortedict becomes byPoints. ageg, sstrage, a1 and ag become ageKey, ageBounds, minAge and ageGroup. I'm tempted to collapse the two dictionaries into one LINQ ordering over byUser's values. But that would change iteration and ordering details I haven't verified, for instance how ties in points come out. So I keep the two-dictionary shape and only rename. The split still uses space and dash, int.Parse still runs on the first piece, and the string is still rebuilt as minAge plus "-" plus the second piece. Inputs and outputs stay identical, including the exception path if AgeKey is malformed.

OnGameModeChanged casts (gmode == "easy" ? 0 : 1) to GAMEMODE. I'll write GAMEMODE.EASY : GAMEMODE.HARD instead. This is only equivalent if EASY is 0 and HARD is 1 in the enum. I need to confirm that in the enum declaration before switching; if it holds, behaviour is unchanged. Open keeps a GameObject go that nothing uses, so I drop the local and keep the Instantiate call. In the tab switch, possibilityText is assigned and read once, so the conditional can go straight into leaderboardName1Text.text.

The same pass applies to the sibling scripts. In FruitDropGameController, tmp becomes lastBasket and gs becomes fallSound. The unused Vector3 tpos from Reposition goes, but the Reposition call must stay for its side effect. The read-once t for the tap text gets inlined. In FruitDropLevel, tmp, tmpList, tmpindx, tmpindxx, Tpos and the gmp parameter get descriptive names. In LeaderBordUser, udrl becomes underline, agegroups becomes ageBounds, and Init's tmp parameter becomes leaderboardObject. In Basket, the Rect and ReallScreenSize locals and the g, t and tmp names get the same treatment. Renaming a parameter is harmless for positional callers. Named-argument call sites would break, so I'll search for any.

The edge cases are mostly about not changing evaluation. Inlining Txt(bsk.tapIndexText).text into the if evaluates the same getter at the same point, so it's fine. Dropping the Reposition return value must not drop the call. The fall-sound Destroy still uses the clip length of the newly instantiated object. Nothing else in the project should need touching beyond these files, apart from the enum check.

For verification there's little to unit-test, since this is Unity MonoBehaviour code. The project must compile. A play-through of a fruit drop round should behave exactly as before: falling order, sounds, the back button, and the tap index text. The leaderboard should still open. Switching easy and hard should still refetch. The age-group tab, fed the same JSON, should list the same users in the same descending points order. Any entry whose upper age bound is over 50 should still show "50+".